The receive dispatcher has no case for several console messages: the table get request, the replies to log get, log clear, time set and firmware version, the system switch completion notice, and the wakeup and start operation requests. Today each of these falls to the default branch, which logs "Unexpected CmdHeaderKind" and produces no data object, so the facade's jobs never see the reply. They should be decoded and passed on like the other messages.

The factory switch in the receive path turns a header kind into a BaseData object. It already covers the status monitor and common-parameter ids. Any other value goes to the default branch, which only logs the unexpected kind in hex and leaves returnBaseData unset. The facade jobs wait for the console's reply to requests such as log get (0x2310 answered by 0x231A). If that reply is never turned into an object, the job probably runs until Config.TIMEOUT_RECIVE_WAIT and fails. So I need one case per missing enCmdHeaderKind value, keyed on the reply id with low nibble A where the console is answering.

Some of the existing cases pass the data through a constructor, but these message classes have parameterless constructors and a GetRecvData(data, iOffset) method. I will construct each one and call GetRecvData, keeping every case in a local block so the variable names don't clash. WakeupRequest and StartOperationRequest appear to have no body worth parsing, so for those I only create the instance. I still need to check that body. I also need to check that none of the new enCmdHeaderKind values collide with an id the switch already handles, because C# rejects duplicate case labels at compile time. A test should feed each header kind in with a sample body. It should check that the factory returns the right type with the fields read from iOffset, and that an unknown kind still returns nothing and is logged.